The hero job tests and the mission job tests each keep their own copy of the steps that log in and create a new character to reach the town's main screen. The copies differ only in the character name. This flow should live in one place so that a change to the login or creation UI needs one fix, not several.

HeroJobTests.ToMainScreen goes to the server choice and returns early if the tree already holds UI_MainUI. Otherwise it clicks the QQ login start button and waits for icon_skip. It then skips the intro, picks the third hero, types the name "Keeper" and starts, and finally waits up to 120 seconds for UI_MainUI. MissionJobTests has the same sequence, using "Quester" as the name. I intend to have both delegate to CampaignTests.ToMainScreen, which probably already carries this flow. I still need to check that it does the early return and the final assert the same way. The one real difference is the character name. Since the game only reaches creation when no character exists yet, I doubt the name matters to either suite, so one shared name should be fine.

I keep the private wrapper in each class rather than rewriting every call site. That way the callers stay untouched and the change stays small. The other helpers in HeroJobTests probably still rely on the local Tree(), so Tree() stays. A test run of both suites should confirm that they still reach UI_MainUI. It should cover both a fresh start and an existing character, since the early return handles the second case.